The three unhandled-exception handlers in the installer UI each declare a local tempFullPath and set it to an empty string, but the handler bodies don't appear to use it. This dead code adds noise and probably raises unused-variable warnings. Tidy it up without changing how crash reports are written.

CurrentDomain_UnhandledException, Dispatcher_UnhandledException and Dispatcher_UnhandledExceptionFilter all start by declaring tempFullPath as string.Empty. Each then checks for reportFileDirPath and creates it if it is missing. Nothing I need in these handlers reads tempFullPath, so it is a leftover that only clutters them and likely produces compiler or analyzer warnings. The simplest fix is to delete the declaration and its blank line in all three handlers. Keeping the variable and wiring it in somewhere would invent behaviour no one asked for.

I'm doing the same kind of cleanup across the Frame classes. There I fold declare-then-assign pairs into one initializer, drop an unused commandArg, and remove redundant casts. Before deleting, I'll still check that no later line in each handler refers to tempFullPath, because a stray reference would fail the build. There is no behaviour to test. The check is that the project compiles and that an unhandled exception still creates the report directory and writes the report as before.